When a journal row is filled in and no tax class can be determined for the debit or credit side, journal entry input crashes with a null reference instead of continuing. The input should instead leave the tax class empty for that side, as it already tries to do. Users entering slips with accounts that carry no tax class must not lose their work to a crash.

On both the debit side and the credit side, after the tax class for a row is worked out, the code looks up the referenced sub-account with FindReferenceHojoId. It then passes taxclass.Id, the header date and that sub-account to JournalCommonTools.SwitchTaxClassForInvoice to get the invoice-rule counterpart. The very next call to SetMasterTaxClass already allows taxclass to be null and writes an empty code in that case. So the surrounding code plainly expects "no tax class" as a valid outcome. Reading taxclass.Id before that point throws whenever the lookup above yields nothing.

The smallest fix that matches that intent is to run the invoice switch only when taxclass is non-null and otherwise let null flow on to SetMasterTaxClass unchanged. I could instead change SwitchTaxClassForInvoice to accept a nullable id, but that touches a shared helper whose other callers probably still need a look. The guard keeps the change local to these two sites. I also need to check whether SwitchTaxClassForInvoice itself can return null. The existing null check on SetMasterTaxClass covers that case anyway. A test should drive both sides with a row whose tax class resolves to null and assert that no exception occurs and the tax class code is set to empty. A second test should confirm that a non-null class is still switched as before.